In PlayerRank's updateScore, the locals that pick which rank and score text meshes to write (today's or all-time) are called r and s. Someone reading the method has to trace back to see what they hold. Give them names that say what they are. Behaviour must stay exactly as it is.

Today updateScore(bool todays) picks m_todaysRank or m_allTimeRank into r, and m_todaysScore or m_allTimeScore into s. It then writes m_rank and m_score into them, or "-" when the value is below 1. The names r and s give a reader no clue that these are TextMesh targets and not the numbers themselves. That matters here because m_rank and m_score sit right beside them. I'll rename them rankText and scoreText. That matches the kind of clarity renames being made elsewhere, such as rowCount and targetX.

This is a pure rename inside one method. The ternary selection, the "below 1 shows '-'" rule and the trailing assignments all stay the same, so there are no edge cases to handle. The locals are method-scoped, so nothing outside needs updating. A test would only need to confirm the same display output for todays true and false, and for values of 0 and 1.